Users with several roles can sometimes log in even though they hold the role with id 2, which should block login. The login check only looks at whichever joined role row comes back first, and that order is not fixed. A user holding that role should be refused every time.

The login action joins the user's role rows to the roles table and takes FirstOrDefaultAsync of the projected role_name and role_id. It refuses login with a NotFound response carrying ResponseCode "403" when that single row has role_id 2. The query has no ordering, so for a user with more than one role, the database decides which row comes first. The refusal then depends on row order, not on whether the user holds the role.

The smallest fix is to order the query so a role_id 2 row comes first, using OrderByDescending on the boolean role_id == 2. That keeps the existing single-row shape and the null check unchanged. I could rewrite this as an AnyAsync existence check, but other code may use rolesByUser, so I'll keep the projection. I'll also update the comment.

Tests should cover a multi-role user with role 2 being refused no matter what order the rows are inserted in, a user without role 2 still getting through, and a user with no roles hitting the null path.